When a child element in the response XML is empty, whether written as <a/> or <a></a>, the parser reads it wrongly. It can take the next node as its value and leave the element counted as open. Empty children should give an empty string value, and parsing of the elements after them should carry on correctly.

In the branch that reads a child's value, the code always calls xtr.Read() and takes xtr.Value.Trim(). It then adds the column to tb, sets tb.Rows[0][name], and pushes the name onto al. For <a/>, IsEmptyElement is true and there is no text or end node, so the Read lands on whatever follows. If that is a sibling's start tag, the sibling is probably skipped. For <a></a>, the Read consumes the EndElement. In both cases the name still goes into al with no end tag left to match it. That probably throws off the EndElement handling further on.

I check IsEmptyElement before reading. If the element is not empty, I read once and treat an EndElement as closed. In both closed cases the value is empty, the column is still created and set, and the name is not pushed onto al. I am not reading ahead to skip nodes, so the existing flow stays the same for normal text. Tests should cover <a/> followed by a sibling, <a></a>, a normal text child, and that later elements still parse and close correctly.